On level 6, once the losing condition is met, the "unrealistic" message is shown and a GameOver coroutine is started. Because this check runs every frame, a new GameOver coroutine is started on every frame for as long as the condition holds. Game over should be triggered exactly once, when the message first appears, so that its delayed effects do not pile up or repeat.

Right now, when Application.loadedLevel is 6, each of the four branches that handles a losing state calls _unrealistic.SetActive(true) and then StartCoroutine(GameOver(2)). These branches sit in per-frame logic, so for every frame the condition stays true, another GameOver coroutine is queued. After the delay they all run, one after another, and whatever GameOver does happens many times over. The other scenes go through the else branch and are not part of this fix.

The simplest guard is already there: _unrealistic stays active once it has been shown. So in each level-6 branch I check !_unrealistic.activeSelf and only then activate it and start the coroutine. That links the one-shot to the visible state and needs no new field. A bool like gameOverStarted would also work, but it would be another flag to keep in step with the object. This relies on _unrealistic starting out inactive and nothing else turning it on first. I still need to check that, because if it does, GameOver would never start. All four branches need the same guard. A test should confirm that on level 6, with the loss condition held over many frames, GameOver runs exactly once.